The room-list screen's older buttons for the store, bag, exchange, mail and user settings lead nowhere in the current app. Each should open the place that serves that purpose today, so players using that screen can still reach those features.

The room-list manager builds and filters room buttons through SetButtonInfo, but it has no click handlers for the legacy store, shop, swop, mail and user-setting buttons. Those buttons probably still call methods by those names, so they do nothing or fail. The handlers have to keep the old names the buttons expect. Each one then forwards to the current navigation. Store goes to SelectPaymentUI.CheckToOpen. Shop goes to PageManager's bag page, swop to exchange, mail to mail, and user settings to menu. Each nextPage call is fire-and-forget through forget().

I'm mapping "shop" to bag and "swop" to exchange because that matches what the names suggest, though the mapping is partly my inference. Rebuilding those old screens would duplicate pages that already exist, so forwarding is the better choice.

One thing to check: PageManager is placed in the room scene, so PageManager.Instance should exist wherever this manager runs, but that still needs a look.

A test should click each handler and confirm that the matching page opens and that the store handler goes through CheckToOpen.